The special resolution zone object still declares its properties with the old property-type names: Text for the zone ID, and Real for target triangle area, generalization distance and interpolation spacing. The rest of the HystemExtran7 objects are moving to a reworked type vocabulary. This object needs to match, so its attributes are typed and null-replaced the same way as every other object's.

Right now the constructor of He7SpecialResolutionZoneObject adds four InternalProperty entries: "ResZoneID" as FogObjectPropertyType.Text, and the three group constants PROPERTY_TARGET_TRIANGLE_AREA, PROPERTY_GENERALIZATION_DISTANCE and PROPERTY_INTERPOLATION_SPACING as Real. Then it calls InitReplacingNulls. The property type enumeration is being reworked across the project. Other objects already map Text to String, SmallInteger to Short and Single to Double. Real splits two ways: Float for measured quantities, Domain for coded categories like SlopeClass or AreaGroup. Whether the old names stay available probably needs a look, but this object should not be left on them.

For this object the choice is simple. ResZoneID is a free-text key, so it becomes String. The three numeric values are real measurements (an area, a distance, a spacing), not domain codes, so they become Float rather than Domain. I keep the order and leave the InitReplacingNulls call after all four properties, as the existing comment requires. That way null replacement sees the new types. A test should create a zone object and check that each of the four properties reports the new type. It should also check that null values are replaced with defaults that fit String and Float.